When a user task is multi-instance, the executor expression and other scripts of each instance cannot see the instance's own multi-instance object. For example, "MultiInstanceObject.DataObject.Owner" does not resolve, so previewing or advancing to the step produces no correct per-entity executors. Each instance's scripts should see the object for its own entity or executor.

DoLoadMultiInstanceParameter looks up the MultiInstanceObject in the current workflow context with string.Format("%s.MIObjct", …). In .NET, "%s" is not a format placeholder, so the key is always the literal "%s.MIObjct". The lookup never matches the "{FullCode}.MIObjct" entry, returns null, and the method exits early. Switching to "{0}" fixes the key. A second problem sits in the entity-loading path. It adds name1 and namex and then calls parameters.Add(name, …). If name is already a key in the dictionary, that Add throws. Assigning through the indexer overwrites the value instead.

Fixing the key is not enough on its own, because the script context is cached. The getter only rebuilds it when this.context is null. A context built before the MultiInstanceObject was placed in the current context would never gain the parameter. So I also rebuild when the cached context has no "MultiInstanceObject" parameter but a lookup with the corrected key finds one. Because && binds tighter than ||, the condition reads as intended. A test should preview a multi-instance review over two orders. It should expect one non-task group item with two child items keyed by the entities, each carrying the matching owner as its single executor.